When a user chooses to save property values before selecting a document library, the tool should tell them no library is selected, keep the main form open, and write no file. This path has no test, so a regression could go unnoticed.

The neighbouring test for saving a property map already checks the messages shown when the URL is blank or no library is selected, but nothing covers the save-property-values path in the same state. That command sits behind the menu item named "exitToolStripMenuItem". Why it carries that name is unclear, so I won't rename it here; that would ripple into the designer code. I'll drive it through Ui.Get and PerformClick, the same way the other tests do, and capture the prompts with Ui.Answer.

The test needs to pin down three things. The only message shown should be the NoLibrary text, which is probably the constant the property-map test already compares against. The form should still be open afterwards, so the command doesn't quietly close the window. And Environment.CurrentDirectory should contain no files, which assumes the fixture starts each test in an empty working directory; that still needs a check. If the current code fails any of these, I'll fix that code rather than relax the test.